A forced bundle clear (force set to true) still leaves some bundles in memory. That includes bundles marked as not to be unloaded. A forced clear should unload everything, including those marked bundles, while keeping the not-to-unload marks in place for later normal clears.

ClearBundle walks mBundle and gathers the bundles to unload into dontHps. Despite its name, that set holds what gets unloaded. Entries still loading or referenced (mHostLoading, mHostPath), preloaded (mPreload) or listed in mDontUnload are probably skipped during that walk. The force flag evidently does not override those checks, so a forced clear keeps a bundle that SetDontUnloadAsset marked, and anything being loaded or referenced.

I don't want to thread force into every skip condition. Instead, when force is set, I empty those bookkeeping collections up front so the existing loop treats every bundle as unloadable. The mDontUnload marks are user intent and should outlive the clear, so I stash the set in a local, give the field a fresh empty HashSet, and put the original back after Resources.UnloadUnusedAssets. Host loading and paths stay cleared, since those bundles are gone. mPreload is already nulled at the end anyway. The test should load "hero", mark it with SetDontUnloadAsset, call Clear(true), and assert that hero becomes null.